The channel properties dialog crashes when a numeric field such as the frequency is left empty or holds non-numeric text and the user presses OK. Instead, it should warn that a valid number is needed, keep the dialog open so the user can fix the field, and then accept the edit normally.

At the moment OKButton_Click calls GetPropertiesFromForm, which converts text fields with Convert.ToInt32. An empty or bad value throws FormatException, and nothing catches it. The same thing happens in the ECM path and in the scan path, which parses FreqTextBox and SymbolRateComboBox. In OK the fix is to catch FormatException and show a warning box. It also sets DialogResult to None, so the form does not close, and returns before m_OldChannel.Assign. That means nothing is committed. The ECM and scan paths get the same warning and an early return. I prefer catching the exception to checking each field up front, since GetPropertiesFromForm already owns the parsing. Separately, a successful scan needs the stream lists cleared and re-split before the form is refilled.

The UI test pins down the OK case. I blank FreqTextBox, press OK, and expect a message box the test dismisses with OK. I then restore the old text and continue with the caption, audio and subtitle edits. The test asserts that "VN" appears, which shows the dialog stayed open and the later edit was applied.